The plugin's C# code still calls the Visual Basic runtime for simple things like today's date, spells out fully qualified names where the enclosing namespace already makes them clear, and loops over invalid file-name characters as plain objects. This makes the code harder to read and more tied to the Visual Basic libraries than it needs to be. I want these spots written as idiomatic C#. Behaviour must not change: the job-age cutoff date, the output file encoding and the folder and file-name checks must all work as they do now.

In setup, `_Date_limite` is computed from `Microsoft.VisualBasic.DateAndTime.Today.AddMonths(-_oXMLConfig.Nb_Mois_Anciennete)`. That property gives the same local midnight date as `DateTime.Today`, so the standard .NET type gives the same cutoff without going through the Visual Basic helper. The CSV writer is built with `System.Text.Encoding.GetEncoding(ENCODING)`, and the folder check calls `Plugin_DP_BRAVETRA_03.My.MyProject.Computer.FileSystem.DirectoryExists`. Both prefixes are redundant. The second one sits inside `namespace Plugin_DP_BRAVETRA_03`, so `My.MyProject` resolves the same way. For the first, I still need to confirm that `using System.Text;` is among the file's using directives, because otherwise the short `Encoding` will not compile.

I am leaving the `My.MyProject` file-system call in place instead of swapping it for `Directory.Exists`. Changing the API there is a separate decision. This pass is about clarity, not about moving away from every Visual Basic dependency.

The file-name check does `foreach (object invalid in Path.GetInvalidFileNameChars())`. The array holds chars, so typing the loop variable as `object` boxes each one for no reason. `ToString()` on the boxed value returns the same one-character string as on a `char`, so typing it as `char` keeps the `Contains` test the same. A test should check three things: the cutoff equals today minus the configured number of months, a name containing an invalid character such as a `|` or `*` is still rejected with the same message, and a missing output folder still gives "Ce répertoire n'existe pas."